In the navigator tree, a loop that repeats (for example a second 2400 service line in an 837) is merged into the first instance's node instead of getting its own node. This happens in both the flat and the hierarchical view. In the hierarchical view, an 834 INS enrollment is never relabelled with its enrollment number and subscriber ID. A 270 TRN trace is not placed under the HL level it belongs to. Each loop repetition should appear as its own node, enrollments should carry their subscriber label, and traces should sit under their hierarchical level, so users can read the structure correctly.

In the hierarchical generator, each segment goes to `StructureGeneratorHelper.CreateSegmentNode` with `_claimCounter` and `_searchForSegment` passed by ref. That way the counter and the search flag survive from one segment to the next. The helper also uses `enrollmentNode` and `hierarchyingNode`, but these are locals set to null on every call. So when the REF after an INS arrives, there is no INS node to relabel. The "[INS] Enrollment N, Subscriber ID = …" text never appears. A TRN likewise has no remembered HL node to hang under. The cause is plain: this state has to live across calls, just like the claim counter does.

My fix is to promote both to static fields beside the existing two, reset them to null at the start of `GenerateTreeView`, and pass them by ref in all three places that create segment nodes. I considered threading a context object through instead. But the class already carries cross-segment state in static ref fields, and I'd rather follow that pattern than restructure it here. The existing comment already warns that concurrent generations interfere, and that caveat now covers four fields. I'll reword it so it no longer says "both".

Once the helper can hand back a node it has already attached under a remembered parent (a TRN under its HL node), the caller must not add it a second time. In each branch I'll add the node to the transaction set or loop builder only when its `Parent` is still null. I also want to drop the line that sets `enrollmentNode.Tag = segment` in the helper. With the enrollment node persisted, that line would overwrite the INS node's tag with the raw REF pair, and consumers read the tag as a `NodeTagWrapper` with a segment node type. Relabelling the text is enough.

The loop-repetition bug is separate. The branch that appends to the current loop only checks `loopStandard == lastLoopCreated`. A second LX lands in the same 2400 node as the first one. A segment that is the first entry of `loopStandard.AllSegments` opens a new instance of the loop, so it should fall through to the branch that builds a new loop node. That branch already updates `topLevelNodes[loopStandard]`, so nested loops will attach to the newest instance. The flat navigator has the same `parentLoop == lastLoop` test and needs the same extra condition, or the two views will disagree.

Edge cases to watch. If a loop standard has no segments, `FirstOrDefault` gives null and the comparison simply fails, so behaviour stays as it is today. Segments seen before any loop still go through the null-`loopStandard` branch, which gets the same parent check. The `FindCorrectParentNode` fallback to the transaction set is unchanged. I should probably confirm that the helper only ever attaches nodes to `hierarchyingNode` or `enrollmentNode` and nowhere unexpected.

Tests should run in both navigator styles. They should append a second LX/SV1 pair to the 837 sample and assert that there are two "[Loop: 2400]" nodes, each opening with LX and each holding exactly one SV1. For the hierarchical view, an 834 sample should yield a single INS node whose text reads "[INS] Enrollment 1, Subscriber ID = …" and whose tag is still a segment wrapper. A 270 sample should put the TRN under an HL node whose third element is "22". Loading the second sample into the same navigator also checks that the static state is reset between generations.